The decorative events screen no longer builds cleanly. Its badge timer, multiplier timer and capacity progress bar all call shared helpers through the bare name `Toolbox`, and inside the `Match.DecorativeEvents` namespace that name probably no longer points at the shared `Match.Toolbox` helper class. These calls need to reach the shared helpers without ambiguity so the screen compiles again. The formatted countdowns, the progress bar fill and the marker wait before the progress animation should behave exactly as they do now.

This file uses `Toolbox` in a few places. The per-frame `Update` writes `GetFormattedTime` into `badgeTimeWidget` and `multiplierTimerText`. The capacity bar setup calls `SetProgressBar` with the "CapacityMin" and "CapacityMax" markers. `UpdateProgress` first yields on `WaitMarkerPass(splineGroup, "UpdateProgressHere")`, then animates the fill with `SetProgressBar` each frame and sets it once more at `progressTo / maxValue`. Every call uses the simple name. Because the code sits in `Match.DecorativeEvents`, the compiler searches `Match.DecorativeEvents` for `Toolbox` before it reaches the `Match` namespace itself.

`Toolbox` is now being split into several `public static partial class Toolbox` pieces in `Match`, with some helpers turned into extension methods. At the same time, other files stop relying on things like `Toolbox.Logger`. So I suspect the bare name now binds to a different symbol, or is ambiguous, at least here. The other files are solving the same problem by fully qualifying the name: `Match.Toolbox` in most of them, and `global::Match.Toolbox` in `Match.LiveOpsLite`, where `Match` probably resolves to something else. In this file, `Match.Toolbox` should resolve to the outer namespace, so I don't need `global::`. I still need to confirm that nothing called `Match` sits inside `Match.DecorativeEvents`.

I considered adding a file-level alias such as `using Toolbox = Match.Toolbox;`. I'm not doing that, because an alias can itself clash with the symbol that causes the shadowing, and it hides what each call targets. Qualifying each call site touches only these calls and matches the rest of the codebase.

The arguments stay exactly as they are. The comment noting that a `maxValue` of 0 gives a non-finite ratio still applies, and this work neither fixes nor relies on that case. A check should show that the project compiles, that both timers still show the same formatted text, that the progress bar still animates from `value` to `progressTo`, and that the value label reads `progressTo/maxValue` afterwards.